The pending-response and pending-send grids choose their queries by comparing the database type to Firebird. The app now runs on SQL Server or Oracle, as set by TipoBase in appsettings.json. SQL Server installations must get the SQL Server queries, not the Oracle ones, so these lists load correctly again.

Today `cargarPendientesDeEnvio` and the response loader above it check `tipoBase = Utils.TipoBase.FIREBIRD`. When that holds, they bind `GetPendientesDeEnvio_F` and `GetPendientesDeRespuesta_F`; otherwise they fall back to the `_OR_F` Oracle variants. The configured type now resolves to `SqlServer` or `Oracle`, and the configuration text "firebird" itself maps to `SqlServer`. So the Firebird comparison is stale. If the enum member still exists, a SQL Server setup never matches it and lands in the Else branch, running Oracle queries against SQL Server. If the member is gone, this does not compile.

The non-Oracle queries are the ones that belong to SQL Server, so I compare against `SqlServer` and keep everything else as it is. That includes the empty date range passed to both calls and the checkbox column loaded at index 0 before the DataSource is set. I could flip the test to check for `Oracle` and swap the branches, but keeping the order as it is makes this the smallest change. Other forms that still test for `FIREBIRD` probably need the same fix and need a look. A test should fix `GetTipoBase` so that "sqlserver" and "firebird" give `SqlServer` and "ORACLE" gives `Oracle`.